The shared test helpers, the one that makes a fresh temporary folder and the one that polls a condition until a timeout, live inside the watcher test class. Every other test class reaches into that unrelated class to use them, and the FTP server fixture does so as well. A new suite of form tests also needs both helpers. The helpers should live in a common place, so that the send tests, the watcher tests, the server fixture and the new form tests can all use them without depending on the watcher tests. The tests should keep behaving exactly as they do now.

Today `NewDir` and `WaitFor` are public shared functions on `WatchTests`. `NewDir` creates a uniquely named folder under the temp path with an "fwftpc-" prefix and a GUID. `WaitFor` polls a condition every 100 ms until the given number of seconds passes, then checks the condition one last time. In this file the send tests call `WatchTests.NewDir()` for the watched folder, the move folder and the certificate scratch folder, and `WatchTests.WaitFor` to wait for a sent file to appear in "sentok" or for a file to reach the server root. The `FtpServer` fixture itself also calls both helpers, for its `Root`, for its PEM folder, and to wait until the server is listening.

That makes the fixture depend on a test class, which is backwards. I'm also adding a form test class whose fields are created with fresh folders and which pumps the message loop through `WaitFor`. Routing that through `WatchTests` too would make the dependency worse. The fixture is the natural owner, because every suite that uses these helpers already constructs or references `FtpServer`, and it already exposes shared members such as `Run`, `User` and `Password`.

One option is a separate static helper module. That adds another file only to hold two functions, and `FtpServer` is already the shared test infrastructure, so I'll move both functions onto it unchanged. `FtpServer` then needs an `Imports System.Threading` for `Thread.Sleep`. Inside the fixture the calls become unqualified: `Root` initialises with `NewDir()`, and the listening wait uses `WaitFor`. Both helpers are shared, so calling them from a field initialiser is fine. In `WatchTests` I'll delete the two definitions and qualify the remaining calls as `FtpServer.NewDir` and `FtpServer.WaitFor`. I still need to check whether `WatchTests` keeps using `Thread` elsewhere, for example the grower thread, before I touch its imports.

In this file the work is mechanical. Every `WatchTests.NewDir()` becomes `FtpServer.NewDir()`, and every `WatchTests.WaitFor` becomes `FtpServer.WaitFor`, with the same timeouts and the same conditions. That covers the TLS drop-and-move test, the plain delete test, the wrong-password test, the self-signed certificate test, and the `GetCert` store test. No assertions change.

There is one edge case. `WaitFor` must keep its final `cond()` check after the deadline. Otherwise a condition that becomes true at the last moment would be reported as a timeout. Moving the body verbatim keeps that behaviour. The form tests will wrap their condition in a lambda that calls `Application.DoEvents()` before evaluating it, and that relies on `WaitFor` calling the condition on the same thread on every poll, which it does. It's also worth grepping the whole test project for any other reference to `WatchTests.NewDir` or `WatchTests.WaitFor`, because any leftover reference will stop compiling once the definitions are gone.

There is no new behaviour to test, so the check is that the suite builds and the existing tests pass unchanged. Those are the send tests, the watcher tests (queueing of old and new files, and waiting for a growing file to hold its size), and the FTP fixture start-up. The new form tests will then exercise the relocated helpers from a class that has no tie to the watcher tests.